Creating an L-shaped (angle) profile today only accepts depth, width and thickness. Importers and generators that also carry a flange thickness, fillet radius and edge radius have no way to record the radii. They also have no check that a separate flange thickness agrees with the single leg thickness. We need a way to build these profiles from the full set of section dimensions, rejecting flange thicknesses that cannot be represented.

At present IfcLShapeProfileDef has a public constructor taking depth, width and thickness. It sets only mDepth, mWidth and mThickness, so fillet and edge radii from a section catalogue or another tool are dropped. The schema gives an L shape one Thickness for both legs. A source that describes the flange thickness separately must therefore either match it or be refused. Silently using one value would produce a wrong section. I'll add an internal constructor taking flangeThickness, filletRadius, edgeRadius and the addedEntities list, passing the list to the base constructor the way other generator paths do.

A flange thickness of 0 means "not given" and is accepted. Otherwise it must agree with thickness within db.Tolerance, or an ArgumentException is thrown naming both values. Radii of 0 mean a sharp edge, so they leave mFilletRadius and mEdgeRadius unset rather than writing a zero. Tests should cover three things: equal thicknesses within tolerance pass, a differing value throws, and zero radii remain unset while positive radii are stored. Callers in the generation code still need to be wired to this constructor.